Across the validation code, types such as ITimeStampResponse, CertificateRecord, CrlData, ChainLink and TrustResult are referred to through an `I.` prefix, and sometimes as `global::I.`. This makes signatures noisy and ties every consumer to that one namespace spelling. Those types should be referenced by their simple names everywhere, including RevocationCheck, the interfaces in Validation and SignatureParameters, so that the code reads uniformly and later namespace moves touch one place instead of dozens. Behavior must not change.

Today RevocationCheck keeps its response field, the cached issuer certificate, the constructor parameter, the parameter of TryUseCertificate and the return types of GetResponse and FindIssuer all typed as `I.ITimeStampResponse` or `I.CertificateRecord`. The same qualification shows up in ResponseCertificateProvider.GetCertificates, in ResponseFilterBase, ChainValidatorBase, the IChainSource, IResolver, ILookup, IReportBuilder and IValidationProvider interfaces, in SignatureParameters.CertificateChain, and in the ToString type tests of the entry wrapper. Nothing is wrong at runtime. The problem is only the spelling. My plan is to remove the qualifier at every use site so that each name resolves through the type's own namespace or a using directive, which probably needs a look in the files not changed here. A local alias would be the other option the code suggests, but it would have to be repeated in every file, and `global::I.` in the file-scoped Validation interfaces shows that aliases are already being worked around.

The risk is ambiguity. If any namespace these files import, such as Signing, Validation or DorsaRio, also has a CertificateRecord, CrlData or TrustResult, a simple name could bind to the wrong type or fail to compile. I need to check that each name resolves to the same type as before. The `as` and `is` checks in ToString and the argument guard are the places a silent mis-binding would change behavior. A build, plus existing validation tests over a time-stamp response with a CRL issuer, should confirm that FindIssuer still picks the same candidate and that the entry string formatting is unchanged.